Two message classes in the DraveMex namespace have attribute switches that still name XmlManagedMsg.AttributeEnum kinds which are no longer part of the shared attribute enum: remedy text, locale message, proto type, field, enum, union, include and non-serialized. The enum is being trimmed and reshaped across the message libraries. These switches need to stop naming the retired kinds so the project builds against the new enum. The attributes the classes actually report must stay the same: ProtoContract, the ProtoClass ids 2027561420 and 2014018606, Serializable and the XML root.

Each of the two classes has a long switch over XmlManagedMsg.AttributeEnum. Only a handful of cases produce an attribute: attrProtoClass builds a ProtoClass with the class's own id, attrProtoContract builds a ProtoContract, attrSerializable builds a SerializableAttribute, and attrXmlRoot goes on from there. Many other cases simply return null. Among those null cases are attrRemedyText, attrLocaleMsg, attrProtoType, attrProtoField, attrProtoEnum, attrProtoUnion, attrProtoInclude and attrNonSerialized. These are the kinds leaving the enum, so every case label that names them will fail to compile once the enum shrinks.

I could keep the labels and add compatibility members back to the enum. That would undo the cleanup the other message files are going along with. Some of them drop a ProtoInclude case that only did a break. Others rename labels such as ProtoBufClass, xmlType or PROTOTYPE to the surviving members. The fix here is to delete exactly those case arms, which all return null, and nothing else. attrMessageId, attrProto and attrProtoMap also return null, but they stay, because those members probably still exist. I won't fold them into a default during this change.

The key edge case is behaviour for a caller that still passes some value not covered by a case. Before, the retired kinds returned null explicitly. After, any such value falls through to whatever the switch does by default. I need to confirm that branch returns null in both classes and does not throw or defer to a base implementation. If it does something else, the trimmed switch would change results. Apart from that, the attribute-producing arms and their ProtoClass ids stay as they are. The rest of the project still needs a look for remaining references to the retired members, including callers that pass them in, since any of those will break too.

A test should ask each of the two classes for its class attributes across every surviving AttributeEnum value. It should check that ProtoContract, ProtoClass with 2027561420 or 2014018606 respectively, Serializable and the XML root come back as before, and that every other kind yields null. A build against the trimmed enum is the other half of the check.